The JSON helper, like other parts of the SDK, is full of dead or redundant code. There are self-assignments of a StringBuilder's Replace result, and a regex that is built and then overwritten before anyone uses it. This noise hides what the code really does and draws compiler and analyzer warnings. Clean it up so that behaviour stays exactly the same.

In the JSON-building method, StringBuilder.Replace already changes the builder in place and returns that same instance. So writing sb = sb.Replace(...) only assigns sb back to itself, and calling Replace as a plain statement does exactly the same thing. The guard stays unchanged: Replace is limited to the last character, so it removes a trailing comma only if one is there. In JsonToDataTable, the first Regex (the pattern that would find a table name) is built and then immediately replaced by the data pattern, and the table name is hard-coded as "doorEventDB". The first construction is wasted work, so I declare rg once with the data pattern and trim the comment so it only says the name is fixed.

I am not changing the fixed table name or the known quirk where items added after the last ItemOk get no closing brace. That would alter the output and goes beyond a cleanup. The same tidy-up applies in the other files: unused locals, pointless ToString calls, and unused usings. A test should check that the generated JSON and the parsed DataTable come out the same as before for a few event records.